The sound scripts check Unity objects for existence with explicit (bool) casts such as `if ((bool)AudioManager.audioManager)`. This is noisy and unlike idiomatic Unity C#. They should use Unity's implicit truthiness check instead, so the audio code is easier to read and maintain, with no change in behaviour.

In UISoundSlider, every guard casts to bool before testing. That covers `AudioManager.audioManager` in the refresh path, `Set` and `SetVolume`, and `slider` before writing `sliderValue`. The casts are redundant. UnityEngine.Object already defines an implicit bool conversion, so `if (x)` compiles and goes through that same operator, including the "destroyed object counts as false" semantics. The casts probably came from a mechanical conversion habit and add nothing. I keep the truthiness form rather than switching to `!= null` or `?.`. The null-conditional and `is null` forms would bypass Unity's overloaded check and could touch destroyed objects, which would change behaviour.

The same pattern appears in AudioController and BikeSound, and probably in other scripts too. I want one consistent style across the audio code, so those get the same treatment. Nothing functional should change: the slider should still show 0 without a manager, and `Set` should still do nothing without one. A test only needs to confirm that these cases behave as before.